The deserialization code that fills in a user's items and character keeps temporary locals that exist only to be assigned straight back, such as `it` and `uchardtl`. This clutters the code. Tidy it so each nested object is assigned in place, with behaviour exactly as before.

Right now, for each entry in `useritems` the code deserializes `item.Item.ToString()` into an `Item` local named `it` and then assigns it back to `item.Item`. The same pattern handles the user character: `uc.Character` goes through a `Character` local `uchardtl` before being stored on `uc`, and `uc` is then set on `c.UserCharacter`. Neither local is used anywhere else, so each one only adds a line and a name to follow. I'm removing them by assigning the result of `JsonConvert.DeserializeObject` directly to the property. That is the smallest edit and keeps the shape of the code. I'm keeping `uc`, because it is read again through `uc.Character` before it is stored.

Nothing should change at runtime. The `ToString()` call still runs before the assignment, so an exception thrown during deserialization leaves the property as it was, same as today. The null guard on `c.UserCharacter` is still in place. The random-letter helpers elsewhere get the same inline-return cleanup. A test only needs to confirm that nested `Item` and `Character` objects still come back typed after loading.